When the customer number range check fails because parameters cannot be read or compared, the user is told the number is too large. The input is still accepted and copied into the FiBu account field. Instead, an unchecked number should be rejected, with an honest message that it could not be checked.

Right now the catch block around the parameter read and comparison treats every exception as an oversize number. It shows "Nummer ist zu groß.", leaves e.Cancel alone and falls through. Control then reaches the line that sets tbFiBuKonto.Text to tbKuNr.Text. The result is a misleading message, plus a number that was never validated being accepted and propagated into the account field.

In the catch I will set e.Cancel = true and show a translated "Die Nummer konnte nicht geprüft werden." through ZephirEvents.Notification. Then I return early so the FiBu copy is skipped. I prefer this to just cancelling, because the copy below the catch would still run and fill the account field. The path where the range check fails normally is not in this catch and still needs a look. The comment above the copy also gets softened. A test should force an exception during the parameter read and assert three things: the validation is cancelled, the new message appears, and tbFiBuKonto stays unchanged.